When a saved seeding and planting plan is opened for editing and saved again, its market does not survive the save: a plan set to "Export" can come back with another market. Editing a plan should leave its market exactly as recorded.

The save path, enregistrerPSP, seems to take the market from the form's market selector and not from the plan being edited. When more than one market is on offer, the selector probably falls back to its first entry, such as "Local", unless the form sets it from Marche_plan_semi_plantation while loading an existing plan. The save then quietly overwrites the stored value. I would rather fix this in the form, by selecting the plan's own market when it opens in edit mode, than special-case the save. That way the user sees the real value and can still change it on purpose. New plans should keep whatever default they have now.

The test needs two plans, one "Local" and one "Export", so that both markets are available. It opens the "Export" one, which is created second, and saves it without touching anything. It checks that enregistrerPSP succeeds and that a fresh database context still reads "Export" for that plan.